Several UI source files have piled up using directives that nothing in them still refers to. They make the files noisy, tie them to namespaces they do not use, and hide each file's real dependencies. The wanted result is for each file to import only the namespaces it uses, with the build and runtime behaviour left exactly as they are.

This file imports namespaces such as Shell_Components, Lib.Cache, Lib.Constants, Lib.Canvas, DL, Common, WebUserControl, StudyImage, dynamicsearch, UI.Common and Lib.Events. None of them seems to be needed any more. They probably stayed behind as code moved elsewhere. I will trim them and keep the directives the file still uses, such as log4net, the Infragistics dock, misc and grid namespaces, Datastore.WebReference, WorkList.Controller and System.Linq. I will do the same sweep over the related UI files and not leave a half-cleaned set.

The risk is that an unused-looking import actually supplies an extension method or resolves a type, and the build then breaks. Removals can also change how names resolve. In at least one related file, PatientHistory becomes ambiguous once the directives change and needs an explicit alias. In another, the InstantMessageServices namespaces need re-pointing. I will rely on the compiler and not on eyeballing. The full solution must build cleanly with no new ambiguity errors, and the existing tests must pass unchanged, since behaviour should not move at all.